When several upgrades complete together, an earlier armor change can be forgotten: a later sword or shield upgrade that removes no skin wipes the flag, so the armor effect and model rebuild may not happen. Also, a completed shield upgrade that is not better than the equipped shield leaves shield-derived state stale. Both cases should update correctly.

In the weapon and shield branches, when a newly finished item outranks what is equipped, the code sets isArmorChanged from the return value of UnEquipSkin(). That plain assignment overwrites whatever isArmorChanged already held. The flag is probably built up across several completed items or earlier branches, so a true value set before this point is lost whenever UnEquipSkin() returns false. The armor effect and model rebuild are then skipped. Switching to |= keeps a prior true value and still lets a skin removal raise the flag. I do this in both the sword and shield branches so they behave alike.

The shield branch does nothing beyond queuing the upgrade notification when the finished shield's catalogIndex is not above equippedShield. Owning another shield probably still changes data that depends on the shield collection. So I call the existing PlayerData.OnShieldCompositionUpdate() in that case, leaving the equip path as it is. I assume that path already triggers an equivalent update, but I should check. Tests should cover two things. First, an earlier true isArmorChanged must survive a later upgrade where UnEquipSkin() returns false. Second, a non-better shield must trigger the composition update, still queue the ShieldUpgradeComplete notification, and leave isShieldChanged untouched.